Toggling a menu button while the whole button menu is hidden makes that button's primary or secondary message control show up on screen by itself. A hidden menu should stay fully hidden, and toggling a button there should not reveal anything.

Right now the toggle setter stores isToggle on the button's info. Then it calls SetDisp on msgCtrl with (!isToggle && isDisp), and on secondaryMsgCtrl with (isToggle && isDisp). Here isDisp is the button's own visibility flag. The menu-wide visibility in isDisp_ is never checked. So if the menu is hidden and something toggles a button, one of its message controls gets switched back on. The per-button flag is still true, so nothing stops it.

The smallest fix is to also require isDisp_ in both SetDisp conditions. The toggle state then decides which of the two controls shows, but only when both the menu and the button are visible. When the menu is shown again, its own display code probably reapplies the right state. I should check that it uses the current isToggle so nothing stays stale. A test should hide the menu, toggle a button both ways, and confirm neither control shows. It should also confirm toggling still swaps the two controls correctly while the menu is visible.